The diagram-object helper extensions that the editing commands rely on carry short names that say nothing about what they do. Call sites such as deleting a selection, creating a compound image, moving objects to a new layer, or checking whether a selection spans several diagrams are therefore hard to read and easy to misuse. Each helper should have a name that describes its behaviour, for example whether it tests for all-locked objects, groups by layer or diagram, or returns the common diagram. Every caller should use the new names, and no editing behaviour should change.

This command class calls into `eIpl.DiagramObjectExtensions` at a handful of key points. The delete path runs `cIzT` and `RIzj` on the objects. If either holds, it calls `WcM4` and leaves the objects as they are. Otherwise it passes `Locked(objects, false)` to `ncMp` and narrows the objects with `iIzH`. The adaptive-view branch later takes the difference with `CIzA`. The second locked-item block follows the same pattern on `list`. The delete-action builder runs `OIzd` when `b` is true. The compound-image code gets its diagram from `IIzv`. The new-layer code reads the old diagram and default layer through `fIzu` and `PIzo`, then loops over `CIzW` groups. The last guard negates `pIzf`. The only way to tell what these do is to read their bodies or work backwards from the comments around them. That is the problem.

I want descriptive names that match the behaviour each call site already depends on. `cIzT` and `RIzj` become `AllLocked` and `AllUnlocked`, so the branch plainly reads as "everything is locked or nothing is". `iIzH` becomes `Unlocked`, a natural partner to the existing `Locked`. `CIzA` becomes `ExceptObjects`. `OIzd` becomes `FlattenLayers`. `IIzv` becomes `FirstDiagram`, while `fIzu` becomes `CommonDiagram`. Keeping "first" and "common" apart matters, because the two probably differ when a selection crosses diagrams. `PIzo` becomes `CommonLayer`, `CIzW` becomes `GroupByLayer`, and `pIzf` becomes `SpansMultipleDiagrams`. I am renaming in place instead of adding descriptive wrappers next to the old methods. Wrappers would leave two names per operation, and call sites would keep drifting between them.

The rename has to happen everywhere at once, or the build breaks. The direct-action code uses `uIzK`, `HIz0`, `pIzf` and `fIzu`, plus a package accessor `LOSY` that reads the master mode. The selection and z-order code uses `OIzd`, `HIz0`, `CIzW`, `eIz9`, `fIzu`, `vIzk` and `wIzh`. The edit-action class uses `wIzn`, `nIzC`, `IIzv` and `CIzA`. Each of those gets the matching descriptive name: `MasterInstances`, `GroupByDiagram`, `GetMasterMode`, `NotInLayers`, `ProjectToLayer`, `LayerOutlineRects` and `SortedByDiagram`. Comments that quote the old names, such as the `GIpK.eIz9` and `GIpK.wIzh` notes, need to change with them so they do not point at names that no longer exist. Other files that are not part of this set probably call these helpers too, and they need a sweep.

One detail needs care. `eIz9` takes only the selection, and I want to rename it to `Locked`, but a two-argument `Locked(objects, false)` already exists. That makes `Locked` an overload set. I need to check the existing signature: if its second parameter is optional, a one-argument call could become ambiguous or bind to the wrong overload. The same check applies to any new name that collides with a member already on `DiagramObjectExtensions`, or with a LINQ extension of the same name on `IEnumerable`.

Behaviour must stay exactly the same. The arguments, the `false` and `true` flags, and the generic type arguments such as `ExceptObjects<eI6b.FI6j>` stay as they are. So do the conditions around the calls: the `||` in the locked check, the `!b && result` guard before `SpansMultipleDiagrams`, and the `b` gate on flattening. Only the identifiers change.

For tests, compiling the whole solution is the main check. Beyond that, I want to pin down the behaviours that the new names now promise. Deleting a mix of locked and unlocked objects should remove only the unlocked ones. An all-locked selection and an all-unlocked selection should both take the `WcM4` path. The guard on an empty selection should still return false without running its action. A selection spanning two diagrams should make `SpansMultipleDiagrams` true, while `CommonDiagram` and `FirstDiagram` each return what the callers expect.